The file transfer code computes values that are never used. A `packetSize` is calculated while building a file packet, and the client's send path counts the files and sums their sizes before sending. This clutters the code and adds needless disk access. It should be cleaned up with no change in behaviour.

While building a file packet, the method encodes the file name to UTF-8 and takes the name length and `fileSize`. It then computes `packetSize` as a sum of header widths plus the name and content lengths, and nothing reads it. The bytes are written into a `MemoryStream`, so the real size comes from the stream anyway. On the client side, after "서버에 연결되었습니다." is logged, the code sets `fileCount` from `FileListBox.Items.Count` and loops over every path to build a `FileInfo` and add up `totalFileSize`. `SendFiles(stream)` is then called with only the stream, so those totals are probably unused. I'll confirm that nothing later in that block refers to them.

I'm deleting these locals rather than wiring them into the protocol. Wiring them in would change the wire format, and this is meant to be a cleanup. One side effect: `new FileInfo(path).Length` throws if a listed file has gone missing. That early failure goes away, and `SendFiles` probably surfaces the problem itself when it reads the file. A quick send of one or more files should produce identical output on the receiver.